The stack's step buttons only have coverage for moving forward. Nobody checks that the previous button steps back to the smell we started from, or that pressing it at the start of the stack leaves the top smell where it is. Cover both so regressions in back-navigation get caught.

The current test, NextButtonMovesTheStackToItsNextSmell, finds the LongParameterListSmell stack and takes its first Top(). It clicks the second child of the stack clip's first child, the next button, and asserts that the top changed. The first child of that same clip is probably the previous button, and no test clicks it. So nothing guards against previous wrapping around to the end, throwing at index zero, or failing to undo a next.

I would rather widen this test than add a separate one, because the sequence matters. First I click previous at the very start and assert the top is still the same object. Then I click next and assert the top differs. Then I click previous again and assert it returns to the original first smell. Assert.Same is the right check because the stack hands back the same metric instances. The test name needs to change to describe stepping both ways and stopping at the start.